The multi-value converter that positions a label between two X coordinates at a Y can fail when the label width binding has not resolved yet. It should return an unset result instead, as it already does for the coordinates, so layout stays stable during startup and rebinding.

Today Convert checks only poValues[0], [1] and [2] for DependencyProperty.UnsetValue and returns UnsetValue if any of them is unset. The label width at index 3 is cast directly, and the old comment says so. In WPF, a MultiBinding hands over UnsetValue for any source that has not resolved yet, for example before the label is measured or while a data context changes. When that happens, the cast of the width probably throws an InvalidCastException. The fix is to put index 3 into the same early-return check. Then all four inputs are treated the same way, and the binding keeps its fallback until every value is there.

I do not want to swap the cast for a soft conversion with a default width such as zero. That would place the label wrongly for a moment instead of leaving it unset. The comment also has to change so it matches the new check. A test should pass UnsetValue at index 3, with valid values at 0 to 2, and expect UnsetValue back. A second case with all four valid should still give a result.